Two problems in loading and running list entries. An entry whose command begins with "@" is not evaluated as an expression unless its name also starts with "@". An entry that should be left out of the list is still added when the line that excludes it comes before the line that finishes the entry. Both should behave as the file describes.

When running a group entry, the code checks `MyListEntry.Name.StartsWith("@")` to decide whether the command is an evaluated expression. It is the command that carries the "@" marker, so the test has to look at `Command`. The surrounding `IsNotEmpty(MyListEntry.Command)` guard already points that way. With the wrong check, "@" commands are probably handled as plain commands.

In the file loader, `MyAdd` is declared inside the `while (MyScanner.NextLine())` loop, so it goes back to true on every line. The `if (MyAdd) MyList.Add(MyEntry)` step runs on a later line than the one that would clear it, probably on an earlier line of the same entry, so the decision is lost. I will declare `MyAdd` once before the loop and set it back to true after the end-of-entry handling, so each entry starts fresh and an excluded entry cannot affect the next one. A test should load a file with one excluded entry followed by a normal one and check that only the second appears. A second test should check that an "@" command runs as an expression even when the entry's name has no "@".